The tests for extent encoding only check extents that fall inside a single level-0 cell. Nothing pins down what happens when an extent spans more than one level-0 cell. Such an extent should share only the root cell, with every finer level marked X.

The tests already check point encoding and a 36 by 36 second extent. In that extent, the levels down to the 5x5 cell are shared and the finer ones are X. That extent sits well inside one level-0 cell, so the path where the two corners disagree at the very first level below the root is never tested. I want a case that forces that path: 112E to 120E and 39N to 41N, which in seconds are 403200 to 432000 and 140400 to 147600. The expected code is "NE1" followed by X for every remaining position, keeping the full 26-character length of the earlier extent case.

I add the assertion next to the existing extent check in the same test method. It pins the prefix, the fill character and the total length together. I am not touching BD2Coder itself. If the assertion fails, the comparison of the corners at level 0 in Coding needs a look. It may emit a partial level-0 code or a shorter string instead of filling with X.